The Lua wrapper registrations for the YunvaIM message types are verbose and inconsistent with the terser style we want across the generated binding files. Every RegFunction and RegVar call wraps each handler in an explicit `new LuaCSFunction(...)`. This makes long property lists such as ImGetThirdBindInfoResp's hard to scan and noisy to review. The registrations should read cleanly, with each handler named directly. Behaviour must not change: Lua scripts must see exactly the same class, base type, constructor, `__tostring`, and property names with the same getters and setters.

Right now `YunvaIM_ImGetThirdBindInfoRespWrap.Register` opens the class with `BeginClass` and names `YunvaMsgBase` as the base. It then registers `New` and `__tostring`, followed by ten properties from `result` through `uid`. Each getter and setter is passed as `new LuaCSFunction(get_x)` and `new LuaCSFunction(set_x)`. The explicit construction does nothing that C# method-group conversion would not do on its own. The parameters are probably typed as `LuaCSFunction` already, so the compiler can convert `get_result` straight to the delegate. The wrapping is pure ceremony, and it makes every line about twice as long as it needs to be.

I plan to drop the `new LuaCSFunction(...)` wrappers and pass the method groups directly. That includes `_CreateYunvaIM_ImGetThirdBindInfoResp` and `ToLua.op_ToString`. Everything else stays as it is: the string names, their order, the `BeginClass`/`EndClass` bracketing, and the comments. Those names are what Lua scripts index, so I must not touch them. I'll make the same edit in the sibling wrappers, including ImRecordFinishPlayResp, the channel responses, and the notify wraps, so the generated files stay uniform.

The main risk is overload ambiguity. If `RegVar` or `RegFunction` has an overload taking some other delegate type with a compatible signature, a bare method group could fail to compile or bind to the wrong overload. That needs a quick check in LuaState. Since this is a compile-time rewrite producing identical delegates, a test mainly needs to pin that nothing observable moved. Constructing the type from Lua, calling tostring, and reading and writing each property, such as `nickName` and `uid`, should give the same results as before. Reaching a `YunvaMsgBase` member through the subclass should also still work.